Restarting the game does not bring the player back cleanly. After the player is paralyzed and dies, a restart should return them alive, not paralyzed, at the spawn point and facing forward, with input working again. Ending or restarting a session should also despawn any spawned NPCs.

Right now RespawnAgents calls Player.Respawn on the player spawn point and Enemy.Respawn on the first enemy spawn point. DespawnAgents despawns only Player and Enemy, and m_NPCs is never touched. For the player, Respawn apparently does not clear the paralyzed or dead state, or the facing. The new test expects IsAlive, not IsParalyzed, position zero, forward facing, and responsive movement and mouse look after Restart. So I will use a full Player.Spawn instead, which probably rebuilds that state, and leave the enemy on Respawn since the test only checks its position.

NPCs also need cleanup in both paths. I will put that in a shared helper that despawns only NPCs whose SpawnPoint is set, because calling Despawn on an NPC that was never spawned may not be harmless. The helper must run before the player is spawned again. On destroy, the test checks that Player and Enemy SpawnPoint are null and that no trigger Leave events fire after teardown. I still need to check that Despawn detaches colliders quietly.